The camera preview in the audio/video settings is not covered by any check, and there are signs it misbehaves. It should show the chosen camera both before joining and during a session. Turning it off should leave nothing streaming. Closing it mid-session must not interrupt what the other participant receives. Leaving a session and joining again should also bring back both camera and voice for others. All of this should hold for both the default provider and Tencent. Today a broken preview or a dead second session would only be found by hand.

The voice and video tests each build the same scene by hand. Every test resets `AVClient`, creates alice with mic and camera on and bob with both off, opens both sessions, and grabs bob's panel of alice. The stored-camera test differs only in that alice also gets `VideoDeviceId` set to "standin-camera-2". I am about to add two more tests, one of which starts the same way. That makes this the moment to fold the setup into one helper, `Meet`. It returns alice, bob and the panel and takes an optional extra preferences action for alice. The action runs after `MicAndCamera`, so a test can override a device without losing the on/off defaults. The preview test does not use `Meet`, because it needs alice to exist before she joins.

The preview test has two halves. First alice is created without joining and opens her settings. The preview there must show Camera1. Clicking "previewCameraDevice" twice must leave the preview inactive and the outgoing video not `Streaming()`, so a preview opened before a session cannot leave the camera running. Then the settings are destroyed, alice connects, bob joins, and bob's panel shows alice. Alice then opens settings again mid-session and turns the preview on. That preview must also show Camera1, because the preview and the published stream share one camera.

The part I care most about comes next. The settings root is destroyed and a frame is run so the preview's teardown actually happens. After that, bob must still get frames from alice: more than two `VideoFrameDataReceived` events on her incoming stream, and her outgoing video still `IsPublished()`. Checking only the published flag would not be enough, since a stream can be marked published while no frames flow. Counting frames on bob's side is the honest check.

The second-session test pins down reconnecting. Alice disconnects, and we wait until bob no longer lists her incoming video and no longer has her talking. Then `OutgoingVideoStream()` on alice must be null, so a stale stream cannot be reused. She reconnects and opens a session. Bob's panel must show Camera1 again and bob must hear her again. Both tests run for null (Agora) and "tencent", because device and stream handling probably differ per provider.

The harness needs support for this. `AVClient` must accept `join: false` and expose `Settings()`, `Connect()` and `Disconnect()`. I still need to check what already exists there and add what is missing.

One production fix is also needed. When `UserPanelVideo` clears its texture state, it looks up a `FullScreenToggleDebug` with `FindAnyObjectByType` and calls `DisableFullScreen` on the result without a check. In the settings preview, especially before any session scene is built, that object is probably absent. The lookup then returns null and the call throws. I guard it with Unity's implicit bool check, so the call is skipped when no such object exists, and the behaviour stays the same when one is present.